When the config updater is given a relative assembly path and run from some other working directory, it treats the assembly as missing and drops its binding redirect. Relative paths should always mean the tool's own folder, whatever the current directory.

Today the loop over filePaths checks File.Exists on the raw filePath, which resolves against the current directory. Only inside the exists branch does it build _filePath against AppDomain.CurrentDomain.BaseDirectory for GetAssemblyInfo. So from an unrelated working directory a relative name fails the check, costs one 5-second wait, and falls into the removal branch, which calls RemoveNode on the redirect. The fix is to resolve the path once, before the existence check, and use that one resolved path for both checking and loading. Changing the working directory inside the tool would also touch every other relative path, so resolving the path is the smaller step. The rooted-only-by-slash case, such as "\lib\a.dll", keeps the same treatment.

While I am in the removal branch, the name extraction only splits on backslashes, so it should split on forward slashes too. Errors should also set a nonzero exit code. For the test, I switch to the temp folder, run with only the assembly's file name, restore the directory in a finally block, and check that the redirect node exists.